The Planner tasks report keeps rows for tasks that have since been deleted in Planner. After a sync, anyone reading the table sees tasks that no longer exist. Each sync should leave only the tasks currently in Planner, so deleted tasks vanish from the report.

UpdatePlannerTasks collects the rows from PlannerReporter.GetTaskRows for every plan and hands them to DBManager.UpdateExistingData, keyed on targetDetail.IdentityColumn. As its doc comment says, rows of tasks no longer in Planner stay. That is probably because UpdateExistingData only updates or inserts the rows it is given and never removes absent ones. The simplest fix is to clear the table with a DELETE FROM on the quoted table name through DBManager.RunQuery before the upsert. Since rows already holds every task from every plan, a full rewrite is correct. Working out which TaskIds are missing and deleting them one by one would be more code for no gain.

The table is made when missing, so I still need to check that UpdateExistingData creates it. The DELETE runs first and may fail on a fresh database. I'll update the doc comment to say such rows go. A test should delete a task through GraphApi, sync again with IsSyncNow, and assert that no row with that TaskId remains.